The copy-restriction and relation-type vocabulary has been reworked, so relations are now described by the role they play rather than by their cardinality. IwatchPlayerConfig and the other entities still carry the old names, such as Copyable and OneToOne. They need to use the new terms, with copy and relation handling staying the same, so the model stays consistent.

Today IwatchPlayerConfig is marked CopyRestriction.Copyable. Its Player navigation is tagged RelationType.OneToOne, keyed on "Id" with both flags false, because the config shares its id with the player. The shared enums now speak in terms of roles, and the other entities are moving the same way. Copyable becomes NoRestriction. Cardinality names such as OneToOne, ManyToOne and OneWay become Requirement where the entity depends on the target. ManyToMany becomes Link, and OneToMany becomes Component. The old names have probably been dropped or repurposed, so this file has to follow.

For this config the mapping is direct. It cannot exist without its player, so Player is a Requirement. The key stays "Id", the two false arguments stay as they are, and [IgnoreDataMember] stays. I am not keeping aliases for the old names, because two vocabularies side by side would blur what each relation means. A test should confirm that copying a player still carries its config along. It should also confirm that the Player navigation still resolves through the shared Id.